Punt and punt-return outcomes should come only from the random numbers that decide play on the field. Today every draw in the punt code (penalties, fake handling, punting out of bounds, roll, muffs, fair catches, return side, dummy fumbles) goes through the general random call, which does not say whose draw it is. Draws made for commentary or for the coin toss could then shift punt results, so the same game might not play out the same way with the commentary on or off. Every punt draw should be marked as game-play, and results should stay the same.

The punt and return handling makes many small random decisions through fRand(n). There is the penalty check with its coin flip, the halving of penalties against a fake (PuntReturn = 3) and the POB chance against rou. There are also the PuntRed, PuntRedDef and PuntRedLBR percent rolls, the three-way roll table with its follow-up draws, the "Punt In Own" roll and the muff chance against bMuff. The remaining draws are the 1-in-25 muff on a fair catch or a return, the special-return and TD-pullback adjustments, ReturnSide and the DummyFumbleNo check. Each one just asks for a number from 1 to n, with nothing to say which part of the game it serves.

The need comes from the other callers of fRand. The fumble commentary now calls fRand(3, 2) to decide whether to throw a flag while calling yard lines. The overtime coin toss uses fRand(2, 0). So fRand takes a second argument that picks a source, and it probably keeps commentary and setup draws apart from the ones that settle a play. A commentary draw happens on every pass of the yard-line loop, even where no yard-line call is voiced. If it shared a source with the punt rolls, whether commentary ran would change the next punt result. Tagging every draw in this file with source 1 keeps the punt outcomes on the game-play source.

I could leave a default on the parameter so the old one-argument calls fall through to source 1, and touch nothing here. I would rather spell it out at each call site. A silent default hides which source a draw uses. The engine's draws are better marked plainly, so that a later commentary call written as fRand(n) does not end up on the game-play source by accident. It is still worth checking whether fRand keeps a default and what it is.

Some details deserve care. VB's And and Or do not short-circuit. So in the penalty condition, fRand(2, 1) is drawn every time, even when Test_PenKick is set or the dice already fail. That is true today as well, and changing only the source keeps the count and order of draws the same. The Select Case over fRand(100, 1) evaluates once, and its branches draw again with 5 or 10. The PuntRedDef roll sits in an If with an empty body, but it still uses up a draw, so it has to move to the source too. The DummyFumbleNo bound comes from options, and only its source changes. I am keeping every bound and comparison exactly as it is: the <= against percent values, the = 1 checks, the - 1 and 5 + offsets, and -= fRand(15, 1) on a return that would reach the goal line without a TD. The aim is the same behaviour with a clear source.

The IRN calls before each draw stay where they are. Their exact role still needs a look, but they probably label the draw that follows, and moving them could change anything keyed on that order. The other callers of fRand across the project need the same review, and each should get the source that fits it. A call left on the old form would either fail to compile or land on the default, depending on how the signature ends up.

A test should fix the seeds and play the same set of punts twice, once with commentary shown and once without. Punt distance, roll, muffs, fair catches, penalties and return yards should match exactly. A second check should count the draws taken from source 1 during a punt and confirm the count is the same whether Test_PenKick is set or not, so the non-short-circuit draws are still made.